In the log selector's Database mode, a user can create the query connection and its database connection in the connection editors, right from the selector. We have no end-to-end check that a Mirth Connect connection made that way can be chosen and then read the channel's messages. Every Mirth search test starts with connections already in the common settings. The shared message-reading helper also always waits for Next to become enabled. So a configuration that cannot be read, and shows an error dialog instead, makes the helper hang rather than report that dialog.

Today `ReadMessages` opens the log, clicks the Database radio and picks the named `DataAccessConnection` from the first combo box that holds connections. It ticks the channel, sets the start and end dates, and then pumps until `selector.NextEnabled`. The `Engine` fixture has already put its database and data access connections into `ApplicationContext.Instance.CommonSettings`, so the combo box always has them. The selector's editors are never exercised, even though that path is the one a first-time user takes.

I want a Mirth test that starts from empty settings. It should create the connections in the editors, save them, choose the result and still get messages "1", "2", "3" for "ADT in" on 2024-01-01. The Pinpoint tests already have `MakeConnections` and `RemoveConnections` for driving those editors, so I reuse them rather than writing Mirth-specific editor steps. To do that I give `ReadMessages` an optional `makeConnections` callback. It runs after Database is clicked and before the combo box is searched, so the editor-made connection is in the list by the time it is looked up by name. An optional trailing parameter leaves the existing callers unchanged. A separate helper would have duplicated the whole selection flow.

The `DialogWatcher` filter currently accepts only the form and `HL7ReferenceSelector`. The editors open as their own forms, so I add `DataAccessConnectionEditor` and `DatabaseConnectionEditor` to it. Otherwise they would probably be treated as unexpected dialogs. The test also needs the engine's database connection string to type into the editor. I expose the private `_databaseConnection` as a read-only `DatabaseConnection` property. The test then removes both of the engine's connections from the common settings, so the only candidate is the one made in the editors. In a `finally` it calls `RemoveConnections("Mirth made")` so nothing leaks into later tests. The engine's own cleanup probably still tries to remove its connections. Removing an item that is already gone from a list should do no harm, but that still needs a look.

I also change the wait before Next. When a caller passes `dialog`, the pump now stops as soon as a closed dialog's text starts with it, not only when Next is enabled. A configuration whose channels cannot be read never enables Next, so the old wait could not end. When `dialog` is null the added clause is false and the behaviour is as before. The later wait already accepts the dialog, so the rest of the flow stays as it is.

Part of this depends on the presenter. After the editor closes, it should rebuild its list from the common settings, not from the editor's own model. Otherwise a connection saved in one sitting with New may not show up correctly. The Pinpoint test now covers that by making its connection in the editors. It checks that the query typed before clicking New is still kept on the first connection. The database editor test covers two new connections in one sitting closed with Ok and with Cancel.

The new test pins down the whole chain for Mirth. With nothing preconfigured, the connections made through the editors are saved under the given name and can be selected in the combo box. Channel loading and the date filter then return exactly the three expected MSH-10 values. The widened wait is exercised by the eGate wrong-password case, which expects a single "Connection Manager Error: Access Denied" dialog instead of a timeout.